Several engine test classes each carry their own copy of the same scaffolding. That scaffolding covers saving an invoice job, building batch requests, unwrapping engine answers, and reading a page, correcting its type and invoice number, then confirming it. The copies are long, nearly identical, and already drifting apart in small ways: different semantic ids, and one `Request` that takes a required `more`. I want one shared definition of this invoice-job setup that the review export, review follow-up and store key tests all use. Each test should keep the same behaviour, and a change to the job or request shapes should only have to be made once.

Today `ReviewExportTests` builds everything it needs inline. `SaveJob` assembles a save-job with one Invoice type, `dt-invoice`, and two fields, Invoice No and Total. `Request` stamps command, job, batch and an optional document id onto a JSON object. `Result` asserts `ok` and returns `result`. `ConfirmedInvoice` runs a process command on one page and marks the document as Invoice, verified. It saves a document-type correction and a field-value correction for Invoice No in one `save-document-corrections` call. Then it fetches the stored document with `batch-document` and saves a `document-confirmed` correction built by `Confirmation`. `ReviewFollowUpTests` has almost the same read-correct-confirm sequence written out inline in one test, with `Confirmation` inlined as well. `StoreKeysTests` has its own `SaveJob` and a `Request` variant whose `more` argument is required.

The problem isn't a bug but duplication. Each class spells out the desktop's request shapes independently, so any change to the job schema or correction payloads has to be found and repeated in every copy. The copies also disagree in small ways. StoreKeys uses `invoice_number` as the field's semantic id, while the export tests use the field id.

I'll put the shared pieces in one internal static class, `InvoiceJob`, and bring its members in with `using static`. That way call sites still read as `Result(...)`, `Field(...)` and `Save(...)`. I'm passing the job id explicitly rather than baking one in, because each test class declares its own `Job` constant. To keep existing call sites unchanged, `ReviewExportTests` keeps a thin private `Request` that forwards its `Job` to `InvoiceJob.Request`. `SaveJob` becomes a one-liner over `Save` with the two fields. `ConfirmedInvoice` keeps its own name and still saves the job first, but the read, correct and confirm steps go to `ReadCorrectedAndConfirmed`. That helper takes the job, the page path, and the number to write by correction. The follow-up test needs that split because it reads INV-1000 from the page and corrects it to INV-1001. `Save` also takes an optional processing mode that sets a `reviewPolicy`, probably because some other test saves the job with the AI reviewer on. Otherwise I'd have to leave a second save-job copy behind.

I considered a shared base class instead, but these tests are sealed and disposable, each owning its folder and environment. Static helpers don't force an inheritance shape on them. I also considered keeping `Request`'s job implicit. That would need a global constant the classes don't share, so the explicit parameter is cleaner.

There are edge cases to watch. StoreKeys' field semantic id moves from `invoice_number` to `f-number` through the shared `Field`. I need to check that nothing in those tests reads the semantic id back. StoreKeys' old `Request` required `more` and mutated it; the shared one accepts null and allocates, and existing callers passing an object behave the same. The shared `ReadCorrectedAndConfirmed` must fetch the stored document before confirming, as `ConfirmedInvoice` did, and not confirm the local mutated copy. The removed `Result` and `Confirmation` in the export tests would only duplicate the statically imported ones, so they go entirely.

No new assertions are needed. The existing export, follow-up and store-key tests are the check. They should still pass against the engine unchanged, which shows the helper produces the same requests. The follow-up test in particular confirms that the corrected number, not the read one, is what the helper writes.